When an update step throws, the updater says nothing and counts it as fine, so the revert prompt at the end never sees the failure. Backing up a file that sits in a subfolder or has a full path fails. Downloads also leave their web client open. Failed steps should be reported and counted, and backups should work for any path.

Right now the catch around a finished step just sets success = true. The error in e.Error is dropped and errors is left alone. Since the revert prompt at the end reads that count, a failed step looks like a clean run. I'll keep the run going on to the next step, since the task asks for failures to be reported, not for the run to stop. In the catch I'll write a timestamped "ERROR" line to Console.Text using FormatTime and Start, taking the message from e.Error, and increment errors.

For backups, backupPath + item.Object joins strings blindly. A rooted path such as a drive path gives an invalid name under backup/. A relative path with folders points into subdirectories that don't exist yet. So I'll cut off whatever Path.GetPathRoot returns (an empty string for relative paths), combine the rest with backupPath, and run DirectoryCheck on the parent folder before File.Copy. One edge case: two rooted files on different drives with the same relative path would probably collide. The WebClient just needs a using block.

Tests should cover a throwing step that adds an ERROR line and raises the count, and backups of nested and rooted paths landing under the backup folder.